The pattern-properties dialog offers two fabric type choices in its dropdown, but they map to FabricType values that no longer fit the rest of the system. The "all needles" and "knit-wise one by one" entries should produce the fabric types the rest of the application now expects, so saved patterns get the right type.

The dialog's constructor fills fabricTypes with two ObjectToText<FabricType> entries. Each label comes from the translation table, so it follows the UI language, while the FabricType value stays fixed. Today the "AllNeedles…" label is paired with FabricType.AllNeedles and the "KWOneByOne…" label with FabricType.KWOneByOne. The enum and its users are probably moving to FullyFashion and Kw. If so, this dialog either won't compile or hands downstream code values it no longer handles. The fix is to keep the translation keys and labels as they are and change only the enum value each entry carries. Renaming the translation keys would touch every language table for no benefit to the user.

Anything else that maps fabric types to text or back, such as serialization of saved patterns or comparisons against the old member names, still needs a look. Patterns stored with the old values may need a mapping. A test should check that choosing each dropdown entry gives FullyFashion and Kw respectively, and that the labels still come from the same translation keys.